The local scale factor in DrawText in InterfaceControler is named scaleTime. It has nothing to do with time: it is the screen height divided by 600, used to resize the score texts' fonts. Anyone reading the method expects a time value and has to stop and work out what it is. The variable should be named for what it does, so the method reads correctly at a glance. Font sizes and all other runtime behaviour must stay exactly as they are. This is one of several small naming cleanups across the game's scripts.

DrawText computes a single float from _screenHeight divided by 600.0f. It then takes each entry of _listTextScore from index 0 through 21, multiplies that entry's current fontSize by the factor and truncates the result back to int. The factor is stored in a local called scaleTime. Nothing in the method relates to time. The value is purely a resolution-based multiplier for font sizes, so the name points readers toward frame timing or animation scaling, which is wrong.

The fix is a rename of that local to fontScale. The new name says what the number scales and leaves out the misleading "time". The same cleanup is happening in other scripts. In GameControler, the string read from Data.linkDefence is renamed from saveEnergy to saveDefence. In PlayerControler, the jump flag that Jump clears and ground contact re-arms is renamed from _isJump to _canJump. Each of those names now matches its meaning, and this rename fits the same pattern.

The 22 nearly identical assignments invite folding into a loop over _listTextScore. I am deliberately not doing that here. A loop driven by the list's Count would touch every element. If the list holds more or fewer than 22 entries, that would change which texts get resized, or whether an index is out of range. I would need to check the list's setup before relying on its length. Keeping this a pure rename guarantees the compiled behaviour is unchanged and keeps the review trivial. Any restructuring of the method can be judged separately on its own merits.

The rename must cover every use, which means the declaration and all 22 multiplications. Since the variable is a local inside DrawText, nothing outside the method can refer to it. No other script, serialized field or inspector value depends on the name, so there is no scene or prefab data to migrate. The arithmetic itself stays identical. That includes the division by 600.0f, the float multiplication and the (int) cast that truncates toward zero. So the font sizes produced for any given _screenHeight and starting fontSize are the same as before.

One thing I notice but am leaving alone is how the method scales fonts. It multiplies each text's current fontSize rather than a stored base size. Whether DrawText can run more than once on the same texts, and what happens to the sizes if it does, still needs a look at its callers. That is a question about behaviour, and a naming change should not quietly alter it either way.

There is nothing new to test, but a check should pin down that behaviour is unchanged. With _screenHeight at 600, every one of the 22 texts should keep its font size. At a larger height such as 1200, each size should be its starting value times the factor, truncated to an int. At a smaller height, sizes should shrink by the same rule, including truncation. Beyond that, the project compiling with no remaining reference to scaleTime confirms the rename is complete.